The structure-insertion form (frmInserisciStrutturaIG) no longer builds against the current 2D drawing library and project archive. The drawing types now live under a different root namespace. The scroll-mode option and several enumeration members the form relies on have new names. These cover structure types and dispersion object types such as thermal bridges and walls toward heated rooms. The form needs to build again and keep its behaviour. That means the plan/front/side preview, the P1/P2 layers, the preview configuration, structure filtering, and the Btrg enabling rules should all work exactly as they do now.

Today this part of the form fully qualifies almost every drawing type through TERMOLOG.XCAD2D.D2D.Entities: D2DPoint, Shape, D2DText, D2DLine and Layer. It also imports TERMOLOG.XCAD2D.D2D, .Entities and .Entities.Common. The drawing library now exposes these under Bralerex.XCAD2D.D2D, so every one of those references breaks. The import of TERMOLOG.XCAD2D itself stays, and so do the partially qualified XCAD2D.D2D.Entities.DesignPattern constructions. I still need to check that those resolve to the new types and not to something stale. The unqualified D2DPolyLine uses should follow the changed Entities import.

I could add an import alias to make the old prefix point at the new namespace, but that hides the real origin of the types. It also leaves the form inconsistent with the other partial files of frmInserisciStrutturaIG, which switch their imports to Bralerex.XCAD2D.D2D and Bralerex.XCAD2D.D2D.Designer. So I rewrite each fully qualified reference to the new root. The geometry stays untouched: the three point lists still fill from gridPoligono columns 1/2, 1/3 and −3/2, the labels still use i+1, and the dashed links still pair lists by index.

The configuration block sets p_Config.ScrollMode to nmScrollMode.ScrollPageOnly, which no longer exists. The option that now carries that meaning appears to be nmScrollMode.PageToPage. I set that and keep ScrollBarStatus at None, ZoomRatio at 1.0 and ShowRuleLine off, so the preview stays fixed.

The enum renames carry more risk, because a wrong mapping still compiles. The structure lookup loop accepts E_TIPO_STRUTTURA values HORIZONTALE and VERTICALE_CONFINANTE unconditionally, and KAPPA only when KS or KZ holds, always combined with scheda.id = ID. Under the current names these become STRUTTURA_OPACA, STRUTTURA_PRECALCOLATA and PONTE. The bridge-only branch must stay tied to PONTE together with (KS Or KZ). The opaque "opache" path must not pick up bridges. Likewise, the early Exit Sub for thermal bridges moves from PONTETERMICO and PONTE_TERMICO_DA_ASSOCIARE to PONTE_TERMICO and PONTE_TERMICO_SIMBOLICO. The Select Case arm that handles PARETEVERSOLOCALIRISCALDATI together with BALCONE now uses PARETE_LOCALE. I still need to confirm that these new members really mean the same categories as the old ones, not merely that the names compile.

Edge cases worth keeping in mind come from that logic. A structure with the PONTE type must be skipped when neither KS nor KZ is set. Thermal bridges must still leave before the balcony check, so they never enable Btrg here. For PARETE_LOCALE or BALCONE, the "Verso terreno" comparison still goes through ToUpper on both sides. It still disables Btrg according to boolAnalitico_StruttureVersoTerreno. If any new member aliases a different category, that check would silently drift.

Tests should pin down a few things. The preview draws three closed polylines on layer P2 after clearing it, plus numbered labels and two dashed links per vertex. The layer collection holds P1 then P2 after reinitialisation. A project containing each structure type selects only the matching id under the same KS/KZ conditions. A thermal-bridge Struttura exits without touching Btrg. A wall toward heated rooms or a balcony enables or disables Btrg exactly as before for both "Verso terreno" and other directions.